A ledger-backed paper trading session keeps doing business after its markets are invalidated. Once every market has been invalidated, the backend still accepts new market lifetimes, and an order command that passes authorization still gets admitted. Since revoked state is never written to the ledger, anything accepted after that point has no persisted record. After revocation, the session should refuse new market frames, report order commands as not sent, and refuse new instruments. A test should hold this behaviour in place for the file-backed ledger.

The ledger-backed paper backend has a locked check that decides whether to authorize frames from a new market lifetime. It requires a ledger, a restored and unarmed session, no fence, verified lineage, truth, known rules for the instrument, a non-blank source and lifetime, and a clock that has not gone backwards. Nothing in that check looks at whether the session is revoked. The command admission path reads the revision under Gate, runs authorize() outside the lock, and then takes Gate again. In that second section it checks only for duplicates, for revision drift and for the permission result. So after every market is invalidated, a fresh lifetime can still be bound, and a command with a good permission is passed to ExecuteAdmitted on a candidate state that will never be committed.

I'll add `revoked` to the lifetime-authorization guard. In both admission methods, the command one and the second one built the same way with `i`, I'll make the second locked section deny with ExecutionError.NotReady when the session is revoked. The check has to go in the second section, not only before authorize(). Revocation can happen while authorize runs outside the lock, and only the re-locked check sees that. I'll put it after Duplicate, so a replay of an ID already recorded still gets its stored receipt. I'll put it before the revision and permission comparison, so the caller gets NotReady, which says the session can't trade, and not Conflict, which would invite a retry. Denials leave no receipt, so the ID stays free to submit. That matches how the other denials behave. I'll extend the doc comment to say so.

It still needs a look whether revocation moves `revision`. If it does, Conflict would otherwise have hidden the real cause. I also need to confirm that a NotReady denial comes out of DispatchAsync as ReceiptStatus.NotSent, and that TryRegisterInstrument already refuses once revoked. The test asserts both of these.

The test builds a FilePaperLedgerStore in a unique temp directory and deletes it afterwards. It wraps a PaperExecutionBackend in PaperExecutionTransport and observes one frame. It then asserts that InvalidateMarket returns true. After advancing the clock, it checks three things. A new frame is refused. A valid limit entry comes back NotSent. Registering a second instrument returns false.